Across the Android pages, each `UniversalSelectPage` picker helper uses a different "no notification" default for `NotificationType`: Default, Undefined, Unset, Unknown or General. This makes the intent unclear and callers inconsistent. Every picker should treat one shared "no notification type" value the same way.

In this file, `UniversalSelectPage` defaults `notificationType` to `NotificationType.Default`. `RateSection_RowClicked` passes `Default` explicitly, which probably means "nothing specific". Other pages default to `Undefined`, `Unset`, `Unknown` or even `General`. The Projects and Forms pages then compare against `Unknown` to decide whether to overwrite `CurrentNotificationType`. The enum seems to be settling on a single `None` member. The subproject value is also renamed to `SubProject`, so the sentinel names have to converge. I am switching this default and the rates call to `NotificationType.None` rather than keeping per-page aliases, so that a default of "leave unchanged" is checked the same way everywhere.

The body of this method beyond the context check still needs a look. If it compares against `Default` anywhere, that comparison must become `None` as well. Otherwise the rates picker would overwrite the stored notification type with None. Every other page that uses the old names has to change together, or the build breaks once the enum drops them. A test should confirm two things. Opening the rates picker keeps the previously set notification type. A real context plus a non-None type updates it.